The agent's tracing code records each tool call and each model round as a span, passing the success flag and error text by parameter name. Those names have changed, so this code no longer builds. It needs to build again, and every span must record the same values as before.

The tool-call span passes `Ok: !answer.IsError`. After it comes the error text as a positional argument: an ellipsized answer limited to `SpanErrorChars` when the answer is an error, otherwise null. The round span passes `Ok: true` and `Error: null` by name. The constructor or factory behind these calls probably now names its parameters in lower camel case, `success` and `error`. Named arguments bind by name, so both calls stop compiling. The fix is to rename the arguments and leave the values unchanged.

I could drop the names and pass the values by position. I'd rather keep them. A bare `true` or `null` in a long argument list says nothing about its meaning. In the tool span, the positional error argument follows the named one. C# only accepts that when the named argument sits in its declared position, so `success` has to stay where it is. Other call sites that still use `Ok:` or `Error:` probably need the same update, and I should search for them. A test should pin three things. The tool span's success must be the inverse of `IsError`. Its error text must appear only on refusal, and be truncated. The round span must always record success with no error.